In the DTB challenge, a code round offers five values to type from, but the panel shows six buttons. The button grid is sized for the smallest near-square layout that fits the count, and the panel builds one button per cell. So for five values it makes a 2 x 3 grid and one stray button that matches no value. A round should show exactly one button per value, whatever the count. The code topic should also be covered end to end: the player types the four digits, and only then does the point land.

Today `Ulti.CalculateRowColumn` picks the column count as the ceiling of the square root of the count. It then takes as many rows as needed to fit the count. For 2, 4 and 6 that gives exact grids. For 5 it gives 3 columns and 2 rows, which is six cells. The DTB panels build one button per cell, so a code round with five values gets six buttons. The extra one has no value behind it. It probably either does nothing or breaks the mapping from a button's position to the value it types.

I could leave the grid function alone and have the DTB code panel build only as many buttons as there are values, leaving the last cell empty. That spreads the fix into panel code and leaves a gap in the layout. It also keeps a grid function whose answer the DTB panels cannot use as it stands. I would rather have the function return a grid of exactly `count` cells. It takes the largest row count, up to the floor of the square root, that divides the count, and uses count divided by rows as the columns. This keeps "as square as possible, no more rows than columns".

The documented examples still hold. 2 gives 1 x 2, 4 gives 2 x 2 and 6 gives 2 x 3. The new case, 5, gives 1 x 5, and every prime count becomes a single row. Some other counts change shape: 3 goes from 2 x 2 to 1 x 3, and 8 from 3 x 3 to 2 x 4. Any other caller of this helper needs a look to make sure a wider single row still fits its panel. A count of 0 keeps one row and gets zero columns, and 1 gives 1 x 1. I'll update the doc comment to say the grid is exact and why, and add 5 to its examples.

The scene test only ever ran with seed 1, so every DTB run landed on the ColorShape topic, and the `RightAnswer` case for DTB asserts that. I'll give `StartGame` a seed parameter, pass 1 at every existing call, and add a DTB row with seed 2. That run probably reaches the code topic first, and it expects 50 points. In `RightAnswer` I need a separate code case, and it has to come before the plain "DTB" case, guarded on the factory's current topic. Otherwise the ColorShape assertion fires first.

To find the right key, the code case reads the code panel's `DTBCodeType` from the bottom view's topic objects. It takes the private `dataValue` and the view's private `BombIndex`, which is the digit being typed. It returns the button at the index of `Codes[typed]` within `Values`.

The test should pin down both facts that matter. The code panel has five values and exactly five buttons, which is the point of the grid fix. A code round also scores nothing until all four digits are in. After the first click, the test clicks the remaining three right keys and checks that the bottom score is still 0 before each one. Only then does it check the 50 points, the top player's 0, and the ball that the point sends. Timeout and the return to the menu then run as they do for the other challenges.